The curve-filter and shading-node wrappers (FbxCurveFilterMatrixConverter, FbxCurveFilterResample, FbxCurveFilterUnroll, FbxShadingNode) call their native entry points by bare names. Sibling wrappers reach theirs through their own class or a separate helper. Because of this, nobody can tell where a given native binding lives, and moving or renaming one breaks callers in unexpected places. All wrappers should reach the native SDK through one consistent location, and imports that nothing uses should go. Public behaviour must not change: creation, cloning, matrix get/set and every filter setting should work exactly as they do today.

Every wrapper here calls into the native SDK with an unqualified name, such as FbxCurveFilterMatrixConverter_Create, FbxCurveFilterResample_SetPeriodTime or FbxShadingNode_TypedClone. The imports at the top are plain namespace usings, not static imports. So these names probably bind to static declarations that sit on the wrapper classes themselves, much as FbxSurfaceLambert.KFbxSurfaceLambertCreate does in the Lambert wrapper. Elsewhere the same kind of call goes through sdk_methods, as in FbxNodeAttribute. That gives three styles for one concern, and that is the real problem: where a native binding lives depends on which file you happen to open.

My plan is to send every native call through the one shared holder, Module1, which the sibling wrappers are being moved onto as well: Lambert, SurfaceMaterial, Texture, and NodeAttribute, which moves off sdk_methods. I considered keeping per-class declarations and only qualifying them, but that keeps the scatter in place. A single holder also means that once the old per-class declarations go away, any call I miss fails to compile instead of silently binding to something stale. I also want to confirm that Module1 actually declares every name I point at here, so that needs a look before I rely on it.

I am only changing the qualifier. All argument lists, casts and marshalling stay identical. The casts to KFbxKFCurveFilterMatrixConverter.EMatrixID and KFbxObject.ECloneType remain, the MarshalAs(UnmanagedType.U1) attributes on the bool getters and setters remain, and the name string still goes through Marshal.StringToHGlobalAnsi as before. In the TypedClone methods, the else branch of the container != null check still passes null when there is no container, so the null-container case keeps working.

Overloads are the main edge case. The Create functions are called both as (manager, name) and (manager, name, from), and both container and manager are passed as the first argument. Module1 has to expose every one of those shapes with the same native parameter types, or overload resolution could pick the wrong binding or fail. Setters that take a time value pass value._Ref(), so those signatures need checking as well.

The usings for kfbxnode, kfbxmodules and kaydaramesh appear to be unused once the calls are qualified. Nothing left in these wrappers visibly depends on them, since the types used are under fbxsdk_200901 and fbxsdk_200901.kfbxevents. I still want the compiler to confirm this after I remove them. In the same pass, NodeAttribute can drop the long Skill.FbxSDK.fbxsdk_200901 prefix in favour of fbxsdk_200901, which matches how these files already refer to native types.

A test should check, for each of the four wrappers, several behaviours. Create should work with both a container and a manager, and CreateForClone should work with a source object. TypedClone should work both with a container and with a null container. The matrix converter's source and destination matrices should set and get back intact. The boolean settings should each round-trip through their setters and getters: GenerateLastKeyExactlyAtEndTime, ResamplingOnFrameRateMultiple, ApplyUnroll, ApplyConstantKeyReducer, ResampleTranslation, IntelligentMode, TestForPath and ForceApply. So should QualityTolerance. Most of the value comes from the build itself, though: once the local declarations are gone, a clean compile shows no caller still relies on them.